The pooled-object controllers (enemies, weapons, rewards) are full of small redundancies. They copy the dictionary key collection into throwaway locals, keep GameObject temporaries, and in one place call `obj.gameObject` on something that is already a GameObject. Clean these up without changing any behaviour, so the update loops read more simply.

In `updateEnemies` and `enemyCleared`, the code stores `activeCachedObjs.Keys` in a `Dictionary<Enemy,bool>.KeyCollection` local just to iterate it once. Iterating `activeCachedObjs.Keys` directly does the same thing. The removal loop assigns `tempEnemy.gameObject` to `obj` and then calls `obj.gameObject.SetActive(false)`. That extra `.gameObject` hop on a GameObject is pointless and confusing. I'll call `tempEnemy.gameObject.SetActive(false)` directly. The deferred `enemyToRemove` pattern stays as it is, because writing to `activeCachedObjs` while enumerating its keys would throw.

The same pattern appears in `WeaponController` and `RewardController`: key-collection locals and `GameObject g` temporaries used only to reset `localScale`. There is also a `* 1f` multiplier on the impulse in the enemy-shot force call, which changes nothing. I'll apply the same inlining there so all the controllers stay consistent. Since this is purely a refactor, a test should check that it has no effect. Enemies still deactivate and get marked false in `activeCachedObjs`. `enemyCleared` still reports correctly. Pooled weapons still come back at unit scale. Enemy shots still get an impulse of 25.